The property-value reference mappers still depend on the legacy Polynom.Api source interfaces and on the old Web.Api.Data interface and model namespaces. We are moving to the FullMdm wrapper as the source of property values and to the Web.Api.Client interfaces and models as the target. The enum-bool mapper, like its siblings, needs to accept wrapper values and produce client models so that the reflection layer builds against the new packages.

Right now EnumBoolPropertyValueRefMapper exposes two extension methods. Map fills an existing IEnumBoolPropertyValue from a Polynom.Api.IEnumBoolPropertyValue. ToEnumBoolPropertyValueRef builds a new IEnumBoolPropertyValue, and its doc comment talks about what happens when the source is null. Both methods also take an IPropertyValueContainer. The destination types and the container come from the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. Those are being retired in favour of Web.Api.Client.Interfaces and Web.Api.Client.Models. The source side is moving from Polynom.Api to Polynom.Wrapper.FullMdm.Interfaces.

I'll keep the method bodies and null handling as they are and change only the imports and the source parameter type. I fully qualify the wrapper type instead of adding a using. The client namespace probably has an IEnumBoolPropertyValue of its own, and that would clash. The other mappers (string, integer, set, rtf, optic, image) get the same treatment, and the owner class aliases IPropertyValueContainer and IPropertyValue to the client versions.

I still need to check that every member the body reads exists on the wrapper interface. I also need to confirm that the enum definition import under Reflection still resolves. A test should check that a null source leaves dest unchanged in Map and that a populated wrapper value comes out correctly mapped.